When the UBL viewer opens a PDF attachment through the shell and no process is actually started, the viewer still waits on the process and keeps the PDF file path as if it had opened. In that case it should skip waiting and clear the path.

Right now the code sets up prPDFDocument with Verb "open", CreateNoWindow and UseShellExecute true, calls Start(), ignores what Start() returns, and then calls WaitForExit(). With shell execute, Start() can return false when no new process is started, for example when the document is handed to an already running viewer. WaitForExit() then has no process to wait on, which probably throws. The catch block would report that as a PDF load failure, even though the file may have opened fine. Also, pdfFile still holds the path afterwards.

The fix is to check the result of Start(). I only wait when it returns true. When it returns false I reset pdfFile to an empty string, so that later code treats the document as not handled by this process. I still need to check how pdfFile is used further down, for example whether the file gets cleaned up afterwards, so that an empty value is handled correctly. The existing catch and MessageBox stay unchanged for real exceptions. A test should check that a false Start() leaves pdfFile empty and shows no error box.